Clearing the tile cache sometimes does nothing: tiles loaded before any window change stay cached, so stale imagery keeps showing after a refresh. The zoom scale used to pick tiles is also wrong. Height is not inverted in one case and width is not in the other. Clearing should always drop cached tiles, and both scales should be computed consistently.

ClearTileCache returns early while `_hasContent` is false, and its comment says that flag only flips after a window change. Tiles added through `TileCache.AddTile` after a cache miss never set it. So if tiles load and then a clear is requested before any window change, the clear is skipped and the old tiles survive. I'd rather set `_hasContent = true` right where a tile is cached than drop the early return. The guard still saves real work when nothing has been cached, and marking the flag at the point of caching keeps it accurate. The comment on ClearTileCache needs updating to match. A test should cache a tile, call ClearTileCache with no window change, and check that the cache is empty.

In the scale computation, `effectiveHeight` starts as the raw window height and `effectiveWidth` as its reciprocal. When the window is wider than it is tall, the two swap. So one axis is always a reciprocal and the other is not. Both should be reciprocals of the window extents. That makes the two branches identical. I'll leave the branch structure alone for now. A test with a wide window and with a tall window should pin both values at one over the extent.